Several test files repeat the same block of code: select the Lobby camera's node in the site tree, then call the window's DragDropTreeControl handler at the centre of a display screen. One file even keeps its own private copy, fixed to channel 1. When the drop steps change, every copy has to be edited. I want one shared way to drop a chosen camera on a chosen screen, used by all these tests.

Each copy reads the private treeViewServers field of the ConnectionManagement tree by reflection. It clears SelectedNodes, adds the node for "127.0.0.3" and the channel, and takes the middle of the screen's BackgroundRect through PointToScreen. It then calls DragDropTreeControl with a DragEventArgs built around a DataObject of that node. The only things that differ are the display, the channel and the screen index. The test-window helper already offers Do, Call and a Tree property, so a method on it that takes display, channel and screen fits next to ConnectLobby. That is better than keeping the local Drop helper and widening it. That helper had the channel fixed at 1 and needed the tree passed in.

In the loop here, the channel is screen + 1 and the screen is screen, so the camera dropped on each screen stays the same. The tree Until check before the drop is still needed, because the helper expects the node to exist. I also need to check that the helper's Tree is the same ConnectionManagement the tests read from outlookTitlebarWorkMode. The existing assertions on SearchVisibleChannelsMask and GetViewNumber keep checking the result after each drop.